The v4 protocol carrier classes in this namespace fail to compile. Their JAXB annotation aliases point at javax.xml.bind.annotation types that don't exist under those names in this IKVM-based setup. Every request and response carrier needs to build again so serialization metadata is applied.

Each carrier file aliases XmlAccessorType, XmlElement and XmlType to the bare javax.xml.bind.annotation type names. In the IKVM-converted assembly, Java annotations are exposed to C# as attribute classes with an "Attribute" suffix, as HideFromJavaAttribute already is. So the bare names probably don't resolve as attributes, and the [XmlAccessorType], [XmlElement] and [XmlType] usages in the class bodies break. I'll retarget the three aliases to XmlAccessorTypeAttribute, XmlElementAttribute and XmlTypeAttribute. I'll keep the alias names the same so the attribute usages and propOrder arguments in the class bodies need no edits. XmlAccessType is an enum, not an annotation, so it stays as it is.

The same alias block recurs in many carriers: feedback list, profile, vision, executor, status and validation settings, and probably more. Every file has to change identically, or one stale file keeps the build broken. A test should build the project and check that one carrier serializes with its element order intact.